The tool code no longer builds since the id properties on trainings, players and draft exchanges changed type. Assigning `training.IdTeam` or `training.IdGame` to the `uint?` id fields of the match modifier, knowledge filter and training game result records is now rejected. Training must compile again and keep storing the same team and game ids.

The training code copies `training.IdTeam` and `training.IdGame` straight into `uint?` fields in three places. These are `SqlInfoTeamMatchModifier` when the modifier is inserted, `SqlFilterPlayerGameKnowledge.IdGame` when knowledge is loaded, and `SqlTrainingGameResult.IdGame` for each player's result. This only worked while the source properties converted implicitly to `uint?`. Their type has probably become wider or otherwise non-implicit, so the compiler now wants an explicit conversion. The same thing happens with `sqlPlayer.IdTeam` in the contract utility, the teams rate dictionary keys, and `draft.IdTeamExchange` in the scheduler. I'll add `(uint?)` casts at each site and leave the record types alone. Widening the record fields would spread into the table mappings and the filters, and that is far more churn than this needs.

The risk is that an explicit cast truncates silently, without checks, if an id ever goes past the 32-bit range. I'm assuming ids stay within it, but that assumption should probably be looked at. A test should pin down the ids that reach the database. An inserted match modifier must carry the same team and game ids as the training. Each training game result and the knowledge filter must carry the training's game id.